When HPR6 opens the Crystal Reports print dialog with a category other than Person, such as Bestand with a client and a person chosen, and the user then switches the category to Person in the dialog, the person report comes out without the person data. The person's vectors and details are missing. The dialog offers Person whatever the starting category is, so a person report printed this way should show the handed-in person and its client, just as it does when the viewer opens directly on Person.

Today the person tables (Person and the related tables loaded in that Try block, then Mandant) are filled only when kategorie contains "person", checked case-insensitively. The category is fixed when the data is loaded. If the viewer opens on "Bestand", that load is skipped, even though a person ID was handed in through setPerson. Later the user picks Person in cmbKategorie, the preview takes that as kategorie, and the report runs against empty person data. The fix I want is to load the person data whenever a person is actually given, so I also load when Val(personenIDs) > 0.

The catch is the mandant ID. The existing code overwrites mid with the MID of the first Person row. For Bestand and other categories, mid is the client set through setMandant and must not be replaced by the person's client. So I read the person's MID into a local persMid and build the Mandant query from it. I assign it to mid only when the category really is a person category. If no person row is found, Rows(0) throws and the catch skips the Mandant table, as before. A test should open on Bestand with a client and a person set, switch to Person, render a report to PDF, and check that the person's name and PersVek values show up under the right client.